Two main-screen problems. The camera-turn button (Sj) seems to share its state with resource tracking, so turning the camera can disturb the tracked item and its title. The building and upgrade hints also seem to stay hidden when Bo exactly equals a cost. Sj should keep its own state, and a hint should appear as soon as Bo covers the cost.

The main-screen test checks A.Tra after each Sj click, expecting 1 and then 0 along with the camera position. That suggests the camera-turn toggle uses the same field as tracking. If so, pressing Sj flips tracking as a side effect. I want Sj to have its own field, A.Sj, so turning the camera leaves tracking alone. The test should then check A.Sj for the same 1/0 values and positions. A rebuild test should click Sj, toggle Track off and on, and check that the title still reads "Tracking : Ruined station". I still need to find every place that reads Tra for the camera, so no caller keeps the old meaning.

For BuBo, the test now treats 801 as enough for building 4 and 800 as not. That points to a strict greater-than against the cost. The comparison should be at-least, for the building hint (Bhd) and for the next Pp upgrade (Phd). The test should pin each boundary: Bo = 50 shows Phd, Bo = 800 with NBuId 4 shows Bhd, and 799 hides it. The Max case at long.MaxValue must stay as it is.